Renaming a calendar through the calendar dialog only updates the saved list. The .ics file never gets the new name, so when the dialog opens again it reads the old name back from the file. A newly created calendar's file has no name in it at all. Deleting the selected calendar leaves nothing selected, and the to-do list menu then has no calendar to add to. The name chosen in the dialog should be written into writable calendar files. After a delete, the remaining first calendar should become the selection.

Right now `Edit` takes back the dialog fields and saves the list through `cals.Save()`. For a new calendar it creates an empty calendar, and for a moved or unlisted one it calls `Load()`. Either way, `name` is never put into `cal`. The dialog reads the name from X-WR-CALNAME, so a rename is lost on the next open. The fix is to write X-WR-CALNAME whenever `serializable` is true. I look up the property and add it if it is missing, so an existing one gets updated rather than duplicated. I escape the name with `Text.Escape`, which needs the DataTypes using, and then call `Serialize()`. Calendars that cannot be written must stay untouched, so this belongs under the `serializable` check. Because a new calendar gets saved here too, the summary no longer needs to say the caller saves it.

In `Delete`, setting `SCAL` to null leaves the app with no selected calendar, and code that reads `SCAL.serializable` probably breaks. So I select `cals.listCalendars.FirstOrDefault()` instead. When the list is empty, that still gives null, so the context-menu checks also need `SCAL != null` guards. The entry `Delete` methods should skip calendars that are not serializable. Tests should check three things: X-WR-CALNAME:Home ends up in a new file; after an edit the file holds X-WR-CALNAME:Job and reopening keeps the name; and deleting the selected calendar leaves Home selected, while an empty list only allows sorting.